The scene-building helper that puts a screen behaviour on its own object with a toolkit has a special case: when asked for the toolkit type itself, it hands back the toolkit instead of adding a component. Callers that only want bare font, HUD and prize toolkits go through that confusing path. The helper should do one clear job, and those toolkits should be created plainly.

Today WithToolkit<T> is constrained to Component. It always adds a UIToolkit under the given name, then checks whether T is UIToolkit. If it is, it returns the toolkit cast to T. Otherwise it adds T to the same GameObject. The only callers that hit the special branch are the GameFont, FEFont, HUD and Prizes toolkits in the scene setup. Those can call Add<UIToolkit> directly, which gives the same result of one named object carrying one toolkit. With that done, the type check can go. The helper becomes "add a toolkit, then add T beside it". I tighten the constraint to MonoBehaviour because every remaining caller should be a screen behaviour. A summary comment records that intent.

One edge case: after this, calling WithToolkit<UIToolkit> would add a second UIToolkit. The tighter constraint makes that misuse stand out, and I'll search for any other callers that pass UIToolkit or a plain Component. A test should check that the four toolkit objects each end up with exactly one UIToolkit. It should also check that screen objects built through the helper carry both the toolkit and their behaviour.